Any gtObject can be created before anyone calls InitLock, and then the shared reference-count lock does not exist yet. Objects that never get SetHandle all have the same handle, so IsSame says two unrelated objects match. Destroy does not close a subclass's resources. A new object should be ready to use at once: it holds one reference, has its own identity, and cleans up fully through Close.

Right now gtObject has no constructor. The static m_cs field is left null until something runs InitLock, so any AddReference or ReleaseObject before that point has no lock to take. m_handle starts at zero, and the comment in IsSame admits that two objects which never had SetHandle called compare as the same. m_refcnt is probably zero at creation because nothing sets it. Yet the callers, such as the gtString temporaries in the registry key wrapper, release once and then call Destroy when the count hits zero, which expects creation to hold the first reference. Destroy calls OnFinalize, but nothing routes that to Close. So subclasses like gtRegKey or gtGpsFix, which release their members in Close, never do so.

I'll create the lock in a static initializer so no call order matters. A default constructor will set m_refcnt to 1 and take a handle from Interlocked.Increment on a static counter, which keeps handles unique without using m_cs. OnFinalize will call Close and then the base, so the error text is still freed. Dispose will simply call Destroy. The other callers that used Delete should now call Destroy. Tests should check that two fresh objects are not IsSame, that a new object released once reaches zero, and that Destroy runs the subclass Close.